After the ColorHub backend URL, platform or access token changes, the color hub package tool keeps sending the values it started with. Calling the settings-change trigger raises a change notification, but the injected JSON still holds the old values. It should reflect the current settings. A missing backend URL setting should also yield an empty string instead of failing.

Today the InjectionDtoJson getter builds an ExternalSettingsInjectionDto the first time it is read and stores it in injectionDto. Nothing ever clears that field. TriggerSettingsChange only raises OnPropertyChanged for InjectionDtoJson, so any listener that re-reads the property gets the same cached DTO with the stale BackendUrl, PlatformId and RichClientAccessToken. The simplest fix is to set injectionDto to null inside TriggerSettingsChange before raising the notification. The next read then rebuilds the DTO from the current user state, and every read in between still uses the cache.

I could drop the cache and build the DTO on every read. But the existing build-once pattern is probably there so the JSON stays stable between notifications, so clearing it on the trigger keeps that behaviour.

Separately, BackendUrl calls GetSettingsDto() and ExternalUrlColorHubBackend without any null handling, unlike the other two values, which fall back to "". I will make it null-conditional with a "" fallback so building the DTO cannot throw on a missing setting. The comments on both need updating too.

Tests should check two things. First, after the token or URL changes and TriggerSettingsChange is called, InjectionDtoJson contains the new values. Second, a null settings DTO or a null URL produces an empty BackendUrl.